When a POTnew outsourcing receipt is created for an order line that has more than one material, the backflush issue only handles one of them. The other materials on the line get no issue row, their sent quantity is not reduced, and their stock does not move. Issue rows for the line can also get mixed up between materials. Each material of the received line should be backflushed exactly once, based on that material's own latest issue record. This matters so that material balances and stock on the order stay correct.

The backflush query for a receipt line reads `OM_MOMaterials` for the line's `MODetailsID`. It joins `rdrecords11` on `c.MODetailsID = d.iOMoDID` and takes `top 1` ordered by `dnmaketime desc`. The join is on the order line, not the material, so every material row pairs with every issue row of that line. When one voucher issued both M16A and M16C for line 161, there are four combinations. `top 1` then keeps a single one. The result is one backflushed material, and its quantity and batch may come from another material's issue row.

I'll drop the `top 1` so every material of the line comes back. I'll also join `rdrecords11` per material. A correlated subquery picks the `AutoID` of the most recent issue row where `iOMoMID = c.MOMaterialsID`, ordered by the header's `dnmaketime`. Each material then gets exactly one row with its own quantity, batch and free items. I could instead match `iOMoMID` directly in the join condition, but several issues of the same material would again multiply the rows. Choosing one `AutoID` per material avoids that. A material with no prior issue still comes back, because the join is a left join, but with null quantity and batch. I still need to check how the loop after `QueryTable` treats that case. If two issue headers share the same `dnmaketime`, which one is chosen is not defined.

The test adds a second material, M16C, to line 161 and one issue voucher covering M16A and M16C. It sets every `iSendQTY` to 20, then posts a receipt for both lines. It should show exactly one backflush row per material: M16A −4, M16B −6, M16C −4, each linked to its own `iOMoMID`. Sent quantities should drop to 16, 14 and 16. `CurrentStock` should show the matching material and product movements.